Many input boxes on this form have no caption. In the master panel these are the registration date, birth date, age, national code, carriage amount and phone fields. The search group and the secondary phone panel have the same gap. Users cannot tell what to type where. Several existing captions also sit on the wrong side of their field for this right-to-left Persian layout, and the economic-code caption sits far from where it belongs. Every input should have a readable Persian caption to its right, and the form should keep its current width and column layout.

Right now the layout puts text boxes in a fixed column grid. Columns start at x 626, 450, 274 and 98, each box is 170 wide, and the pitch is 176, so the rightmost box ends at 796. Boxes such as txtSabt, txtDateBirth, txtAge, txtCodeMelli, CurHamle and txtTel in pnlMaster have no label. The same goes for txtNameSub and txtTelOther in panel2, and for the six search boxes in groupPanel1. Where captions do exist, several sit to the left of their control: labelX3 at 158 against cmbGender at 274, label16 at 178 against txtDarajeh at 294, and labelX30 at 32 against CodeTSh at 148. In a right-to-left Persian form the caption should come first, on the right. lblCodeEghtesadi is at 42, while the empty label14 sits at 334, the slot a caption would naturally take in that row.

The problem comes from the grid giving each column all its width to the input, with no room left for text. I don't want to widen the form or move to a different grid, because that would shift everything, including grids and buttons. So I keep each column's footprint and split it. The box shrinks from 170 to 100 and a 70-wide caption goes right after it. That means x+100 through x+170, and for the rightmost column it is 726 to 796, the same right edge as before. The 6-pixel gap between columns stays. I set the caption Y four pixels below the box's Y so the text lines up visually with the 26-high box.

I considered other options. Watermark or placeholder text vanishes once the user types. Tooltips need a hover and are easy to miss. Visible labels match what the form already does with labelX3, label16 and the rest. The new captions are plain Label controls created alongside the others in InitializeComponent and added to the right container: pnlMaster, panel2 or groupPanel1. The backing fields are declared with the other members.

For the misplaced captions I swap positions rather than add anything new. cmbGender goes to 158 with labelX3 at 334 on its right. txtDarajeh goes to 178 with label16 at 354. CodeTSh goes to 32 with labelX30 at 208. label14 and lblCodeEghtesadi trade places, so the economic-code caption now sits at 334 in that row and the empty label moves out of the way to 42. The widths of those reordered controls stay at 170.

Edge cases need some care. A 100-wide box has to show its typical content: a date, a 10-digit national code, phone numbers and amounts. I should check that nothing clips at the current font. Persian captions such as "تاریخ تولد" and "مبلغ حمل" must fit in 70 pixels without wrapping. I haven't set TabIndex on the new labels. Labels don't take focus, but I should make sure the KeyDown-driven navigation handlers like txtSabt_KeyDown still move between the same boxes. Whether other files reference these controls' sizes, for example code that resizes or repositions them at runtime, is still worth a look.

A test or a careful manual check should confirm several things. Every caption should sit directly to the right of its input with no overlap. No control should run past x 796 in its container. Each row's controls should share the same top edge, apart from the intended four-pixel caption offset. The moved pairs, gender, grade and detail code, should read caption first in right-to-left order. The search and sub-phone panels should look the same at the form's existing size.